Some ability tests pass the battle helper two card ids and expect particular cards to be in the opening hand. The helper always builds a twenty-card deck by cycling the ids, and the server shuffles it using the clock, so whether the needed cards come up early depends on luck. That makes those tests flaky. The helper should let a test hand over a whole deck, small enough that a predictable mix of cards is always dealt, while existing callers keep their current twenty-card decks.

Today the battle helper builds the human's default deck from Enumerable.Range(0, 20). Each entry takes cards[i % cards.Length], or id 0 when no cards are given, so a call with two ids gives ten of each spread over twenty cards. Because the server shuffles from the clock, a test that plays card 7 or card 13 on an early turn cannot be sure that card is in hand. With a deck of ten, five of each card, six dealt cards must include the first card, since only five of the second exist, and seven dealt cards must include at least two of each. The fix is to make a list of ten or more ids mean "this is the whole deck". Below ten, the helper keeps cycling to twenty as it does now. That keeps the one- and two-id callers, and the no-card case, exactly as they are. I considered a separate parameter for the deck size, but the params int[] signature already carries the list, so treating a long list as the full deck is the smallest change. I still need to check that the server accepts a ten-card default deck.

The ability tests that depend on early draws, such as the creature hooks, ability card, Iron Boomerang and update helper tests, need to pass a ten-card list of alternating ids through a small helper in that test file. The doc comment on the battle helper should also say that ten or more ids make up the whole deck. To pin this down, those tests must reliably find the cards they play after the mulligan, whatever the shuffle seed. The twenty-card callers must keep their current behaviour.